If two complete commands arrive on the command port in a single read, the connector answers only the first. The second stays unanswered until more data comes in. Each complete command should get its own reply right away, however the bytes are grouped, so front ends that send commands back to back do not hang.

The read callback decodes the bytes and calls parse once. Parse pulls out the first complete `<root …/>` or `<root>…</root>` match that regexRxBuffer finds in rxBuffer. Any later complete command stays in the buffer. Only the next read makes parse look at it again, and if that read never comes, the command is never answered. The clean fix is to keep calling parse with an empty string while it returns a non-empty op, and to stop on an empty result or on "QUIT", which still closes the connection. Growing the regex to capture every match in one call would touch parse's return contract, and other code probably relies on it. I also swap the one-shot GetString for a persistent UTF-8 Decoder. That way an accented character split across two reads is not mangled.

The existing test covers a command that arrives in two pieces. I am extending it so that two WELCOME commands written in one call each get their own reply, read in turn. Reusing the same connection also checks that the leftover from the split command does not get in the way.